When a file transfer has been cached and then fails or is cancelled, the model still reports that a cache transfer is in progress. Code that checks this state keeps treating caching as running. Only a completed transfer currently resets it. Any failed or cancelled transfer should also end the in-progress state.

`TransferCached` sets `IsCacheTransferInProgress` to true and then signals `Lock`, so a waiting command is released while caching continues. Its comment says `TransferCompleted` clears the flag later. The failure handler and the handler near the top of the class, which is probably the cancel handler, only call `Lock.Set()` and then return early when the session is not interactive or `Type` is `None`. Neither resets the flag. So a cached transfer that ends by failing or cancelling leaves the flag stuck at true.

I'll clear the flag in both handlers. It has to go before `Lock.Set()`, ahead of the early return, so a released waiter already sees the final state and non-interactive runs are covered too. Setting false on a transfer that was never cached is harmless. I'll also update the comment in `TransferCached` to name all three handlers. Tests should cache then fail, and cache then cancel, each with and without an interactive UI, and check that the flag is false once the lock releases.